In the designer's file picker, typing or selecting a directory that cannot be read, or changing the file type while such a directory is set, throws an unhandled exception. The dialog should stay usable, show an empty file list, and still refresh the image preview.

Two handlers refresh the picker. comboBoxFileTypes_SelectionChangeCommitted runs when the file type changes, and textBoxDirectory_Leave runs when focus leaves the directory box. Both call UpdateFileList and then UpdateImage. textBoxDirectory_Leave also sends a HOME keystroke so a long path shows its beginning. UpdateFileList probably enumerates the directory the user typed. If that path is missing, malformed or access is denied, the exception escapes the event handler, and UpdateImage and the HOME keystroke never run.

I plan to wrap only the UpdateFileList call in each handler in a try/catch that swallows the exception. Validating the path up front would miss permission errors and races, and catching around the whole handler would still skip the steps after it. The catch comment says the list ends up empty. I need to confirm that UpdateFileList clears the list before it enumerates; otherwise stale entries could stay. A test should enter a bad directory, leave the box, and check that no exception escapes and that the list is empty. It should do the same for a change of file type.